The skin color entries in AvatarExtension keep their color in a field named `aa`, which tells a reader nothing about what it holds. Give that field a descriptive name so avatar code and the skin selection UI read clearly, with no change in behavior.

`SkinColorData` pairs a `Color32` with a `Brightness` float. The color field is named `aa` and its constructor parameter `_aa`. Every caller reads it as `.aa`: the avatar load path here, the two material-building blocks in the avatar control that pass it to `CombinAvatar` as the skin tint, and the skin picker UI that sets `img.color`. The name hides the meaning, and it sits next to a local that is also called `AA`, which makes it worse. I'm renaming the field to `Color`, next to `Brightness`, and the constructor parameter to `_Color` to match.

It is a public field, so there is no property or serializer hook to keep the old name alive. Every reference has to be updated in the same change, or the build breaks. I'll search the whole project for `.aa` to catch any other users. I'm leaving the local `AA` and the stray double semicolon alone to keep this to the rename. There is no behavior to test beyond a clean compile and the skin colors still showing the same.